Sprites loaded through the Unity stub carry their whole resource path as their name, so an image overtip showing Resources.Load("Transmitters/Dopamine") reports "Transmitters/Dopamine". Real Unity names a loaded sprite after its asset alone, "Dopamine". Because of this, tests assert on values the real engine would never produce, and any code that compares sprite names acts differently under the stub. Loaded sprites should carry just the asset name, and the assistant tests should expect that.

The assistant tests check overtips through a helper that prints the shown text and image name followed by the anchor it sits on. For image overtips it now prints "Serotonin Transmitters/Serotonin on yellow01" and " Transmitters/Dopamine on menu01". So the sprite's name is exactly the string passed to Resources.Load. Text overtips such as "Neuron on geo1" and "x on menu01", and the trophy overtip " on menu05", do not depend on a loaded sprite, so their expected strings stay as they are. The cause is the stub's resource loading, which probably assigns the full path as the object name where Unity uses the last path segment.

I could strip the folder prefix inside the test helper instead. But that would hide the mismatch only in these tests, and any game code that compares or logs sprite names would still see paths. So I'll fix the naming where the stub loads the asset, and it still needs a check whether other loaded asset types share that code path. A path with no slash should keep its name unchanged. In the tests I'll update the transmitter overtip expectations in the assistant flow test and the image overtip in the clone test to the bare names "Serotonin", "Dopamine", "Noradrenaline" and "Dropper". Those cases together pin down that the folder is dropped and the name itself is kept.